Flush returns a task that only covers the events it dequeues in that call. If an earlier flush's post is still running and a later call finds the queue empty, or posts its own small batch, awaiting the result does not wait for the earlier post. Callers that await Flush before shutting down or moving on can then lose events still in flight. Awaiting Flush should mean every post started so far has been tried.

Right now Flush drains the queue into a JArray under lockObj. If nothing was dequeued it hands back Task.FromResult(0). Otherwise it starts a Task.Run around HttpUtils.Post and returns just that task. So a second Flush while the first post is still running, with the queue now empty, reports completion at once even though data is still on the wire. I want to keep a static task that stands for all posts started so far, seeded as an already-completed task. Each new post gets chained into it with Task.WhenAll. The empty-queue path then returns that accumulated task and not a fresh completed one.

The reassignment of that field takes lockObj, so two concurrent flushes cannot each read the old value and drop the other's post. I chain with WhenAll rather than awaiting the earlier post before starting the next one. That way posts still run in parallel and one slow post never delays another. It does mean one faulted post makes every later accumulated task fault too, which callers probably need to tolerate. A test should start a slow post, call Flush with an empty queue, and check that the returned task is not complete until the slow post finishes.